In AssignHome, the local names randomNumber and randomNumber2 do not say what they hold. One is the number of houses and the other is the chosen house index. The names should say this plainly, with no change in behaviour, so the home-assignment logic reads correctly at a glance.

AssignHome reads the count of AllHouses from the EntityManagementScript on mainEntityManager and stores it in randomNumber, although nothing about it is random. If the count is above zero, it picks randomNumber2 with the integer overload of Random.Range(0, count). That overload excludes the upper bound, so the result is always a valid index. It then sets myHome to that house's gameObject. The names hide the fact that the first value is a count guarding an empty list. I am renaming them to houseCount and houseIndex. This is the same kind of cleanup going on elsewhere, such as ch becoming chance and tempRotation becoming rotationAngles.

This is a pure rename. The zero-house case still leaves myHome as it was, and the existing comment says CheckIfWorkplaceStillExists retries while myHome is null. I am not caching the repeated GetComponent call or restructuring anything. Both names are local to the method, so no other code needs to change. A test only needs to confirm that the project compiles and that homes are still assigned from AllHouses.